The GittiGidiyor marketplace engine has no tests, while the N11 engine is already covered in the same test class. There is nothing that checks that GittiGidiyor sales for a date range come back correctly mapped into our order model when the service returns results over more than one page and some sales have to be left out. There is also no check of the cargo company list, or of how a wrong API secret is reported. I want tests that pin down this behaviour so that changes to the GittiGidiyor integration cannot silently break order import.

The test class already exercises N11 through an engine, a `User(...)` helper, the `January`/`JanuaryEnd` range and a `Turkish(...)` wrapper. The wrapper probably runs the call under Turkish culture so that date and decimal parsing is tested the way it runs in production. I want GittiGidiyor tested the same way: build the engine with `GGEngine.Create()`, give it a GittiGidiyor user, and call `GetData` and `GetShipment`. The test double that answers for GittiGidiyor probably has to be added or extended alongside this. It needs a two-page sales response, one sale that should not come back (the expected numbers skip 20240003), a cargo company list, and a rejection when the secret is wrong. Whether such a fake already exists still needs a look.

The first test checks the order numbers in order. That confirms paging gathers both pages and the day/status filtering drops the unwanted sale. It then checks one order field by field: the order date to the minute, the buyer name, the buyer number as `Cari_No`, the TC number, and the invoice address line that begins with the phone number and a hyphen. It also checks the invoice total and the first row's stock code, quantity and amount as a tuple. The second order carries a tax number and tax office, so I assert `Vergi_No` and `Vergi_Dairesi` there. That covers the corporate-buyer branch, which an individual buyer would not reach.

The second test checks that `GetShipment` returns the three cargo company names in service order. It then builds a separate engine with `secret: "wrong"`. I expect `GetData` to throw `RalvaroException` with `ErrorCodes.GittiGidiyorGetOrdersError`, and the message should contain the service's own text, here mentioning "sign". I expect that rather than a generic wrapper message because users need to see why the service refused. For the same refused user, `GetShipment` should return null instead of throwing. I pin that down because the two calls report failure differently.